Several editor shortcuts misbehave. Ctrl+H opens the candidate list but its backspace can still reach the editor and delete a character. Ctrl+Space turns on the full list, but on some platforms no space is typed, so the list does not open with it. The Japanese-name lookup over pinned tables can stop at the first table even when a later table has a real Japanese name. Word extraction near the cursor misjudges where a word ends. Ctrl+0 and mode 0 should clear the current package, which is now a single value. Each shortcut should do exactly one thing.

Today the Ctrl+H branch calls SetMode(4, e) inside the key handler and sets only e.Handled. That does not stop the following key-press character, and Ctrl+H produces a backspace. Once the list's waits let queued input through, the backspace reaches rtMain and deletes text. I will set e.SuppressKeyPress and run SetMode through BeginInvoke, so the list opens after this key is finished. The DoEvents calls in the clsKouhoKanri wait loops are also going away, so those loops no longer pump messages. Ctrl+Space has a related problem: it sets the AllFlg flags and marks the key handled, but whether a space appears depends on the platform. I will suppress the key press and insert " " myself through BeginInvoke, so the space always appears and the full list opens with it.

For the Japanese column lookup, the loop over pinned tables takes any non-empty result from KouhoKanri.GetJapanColumn as a hit and exits. When the result equals TableName, it is probably the lookup's fallback and not a real Japanese name, yet it ends the search at the first table. I will skip that value inside the loop. After the loop, if the last result still equals TableName, I insert it, so the user still gets the name itself. The edge case is a column that has a Japanese name only in a later table; that name now wins.

The forward scan in the word extraction increments intPos before it reads a character. The character at the starting position is never tested against the delimiters (space, CR, LF, tab, "."), so the scan can run past a delimiter sitting right there. I will read first and advance after. The loop condition still protects the end of the text. The existing check that intPos differs from 0 and from intStartPos still returns an empty string when nothing is consumed.

NowPackageList is becoming a single NowPackage string, so both the Ctrl+0 handler and SetMode case 0 reset it to "". The declaration and every other reader still need a look. A test should pin down the following: Ctrl+H leaves the text unchanged, Ctrl+Space inserts exactly one space, the scan stops exactly at a delimiter, and the Japanese name is found in the second pinned table.